Splitting an MDI child window in the widgets container gives a second pane that never gets the source window's menu context, so the split pane comes up without the source's content. Closing that pane also skips the cleanup that ordinary child windows get. The "add new window" dialog should know how many child windows already exist, probably so it can suggest the next one. The documented-optional widget argument of UpdateOpenedWidgetItem should really be optional. Stale using directives that no longer match the referenced libraries should go, so the view code builds cleanly again.

PART_MdiContainer_Splitted only acts when arg1.Tag is a single MenuContext. SetMdiChildProperty, though, is called with a list of contexts, and this handler already builds a one-element list for the new pane. So the Tag is probably a List<MenuContext>, one per tab. If so, the type test never matches, and the split pane gets no context, no size copied from arg1, and no wiring. I'll match List<MenuContext> and require Count > 0, so an empty list doesn't throw on index 0. Then I'll clone the first entry with GetClone so the two panes don't share one mutable instance, and pass it to SetMdiChildProperty as before. For a window with several tabs, only the first tab's context carries over. That fits the one-element list the handler already builds. I still need to confirm that every path into SetMdiChildProperty stores a list in Tag and never a bare MenuContext.

The split pane is made by the MDI container, not by our own creation code, so it never has MdiChild_Closing attached. I'll subscribe arg2.Closing to MdiChild_Closing inside the same branch, so closing a split pane goes through the same handling as other children. I should check that MdiChild_Closing copes with a pane whose Tag holds a cloned context, and that it can't end up attached twice.

CreateChildWindow_Click now passes dict_child_window_name.Count + 1 to AddNewWindow, so that dialog needs a constructor taking the number. That has to change in its own file. The count is read before the new entry is added, so the value is the next index. The XML doc of UpdateOpenedWidgetItem already calls widget optional, so giving it a null default matches the doc and lets callers without a view omit it. I need to verify the body handles a null widget before it dereferences it. The unused usings in this file and its siblings go at the same time. Other call sites move to the current APIs too: TopicPublish takes a ref content initialised to null, and LayoutSettingWindow gets its mode cast to int.

A test should split a child whose Tag is a list with at least one context. It should then check that the new pane holds a single context that is a different instance from the source's, has arg1's Height and Width, and runs MdiChild_Closing when it closes. With an empty list or a non-list Tag, the pane should be left untouched and nothing should throw. Another check should confirm that AddNewWindow receives one more than the number of existing child windows.